Opening a project file should create only the objects a project is made of. Today the file can name any type at all, and loading it builds whatever it names. Separately, clearing a project's tags by setting the tag list to null should not fail.

The project loader builds a BinaryFormatter with the Simple assembly style and deserializes whatever the stream names. I want to give it a binder that resolves each type by simple assembly name, the way the Simple style does. The binder accepts only types from our project assemblies: the one holding SDXProject, the one holding MediaInfo and the one holding IContainer. Outside those, it allows a short list of system types: Guid, FileAttributes and List<>. Closed generics are checked against their definition and every argument. Anything else raises a SerializationException. I prefer this allow-list to post-load checks because objects are already built by then. I still need to look at the other serialized classes to confirm that every type they hold is covered. A test should load a normal project and reject a stream that names a foreign type.

In the tag setter, CompareStringArrays gets a null value when tags are cleared, which it probably doesn't handle. Treating null as an empty array makes clearing an already empty list a no-op.